The protobuf reader methods in our serializer use vague or inconsistent local variable names. The field header from ReadFieldHeader is called num in one place and field in another. The integer read for a command code is cmdCodeValue, i, number or num3. The saved field number for a repeated-field run is atFieldNumber or field. Anyone reading these methods has to work out each time which integer is a field number and which is a wire value. I want the same concept to carry the same descriptive name in every reader, with behaviour left exactly as it is.

The Read methods for GS2CMissionInfoNotify and GS2COpenBoxResp work in the same way. They loop on source.ReadFieldHeader() while it returns a value above zero and switch on that value. For field 1 they read an Int32 and map it through an explicit case list onto MessageCommandCode, with a default that calls ThrowEnumException with the raw integer. For repeated fields they save source.FieldNumber and loop on TryReadFieldHeader with it. The logic is fine. The trouble is that the loop variable is num, the decoded integer is cmdCodeValue, and the saved field number is atFieldNumber. The sibling readers use different names again (field, i, number, num3) for exactly the same roles.

The need is readability and consistency. These methods are long, and the comments already explain that adding a command code means editing every Read and Write switch. Whoever makes that edit moves between files and reader methods. Each time they have to check whether a given name holds a field number or a wire value. One vocabulary across all of them removes that check.

I'm choosing three names. fieldNumber is the header returned by ReadFieldHeader. wireValue is the raw Int32 before it becomes an enum, which fits better than cmdCodeValue because at that point it is not yet a valid command code. repeatedFieldNumber is the field number captured for the TryReadFieldHeader run. Another option would be to pull the repeated mapping switch into one shared helper, since one reader already has a compact Read returning MessageCommandCode. I'm leaving that out: it changes structure rather than names and would make this change harder to review.

The edge cases are about shadowing and scope. In GS2COpenBoxResp, repeatedFieldNumber is declared inside the case 2 block, and wireValue inside case 1. Both stay block-scoped as their predecessors were, so nothing collides. In one sibling reader the same local first holds the command code and is later reused for field 3's number. That local becomes wireNumber, but its second job is a field number, so the comment there needs updating to match. The reuse is awkward. I'm leaving it as it is rather than splitting it into two variables within this rename-only scope. I also need every ThrowEnumException call to pass the renamed variable, so the error still reports the raw integer from the wire.

Beyond this file, the same renames go through the other serializer partials: the GS2CUpdateBagItemInfoNotify reader, the one with intVars, the enum-only Read, and ShopInfoPb. In each, the loop variable becomes fieldNumber and the decoded integers become wireValue or wireNumber. The comments that mention variables by name get the new names. No public surface changes, so no callers should be affected, though a quick search for the old names will confirm nothing else referred to them.

Tests should show that behaviour has not moved. A message carrying field 1 with wire 300, which is the varint bytes 0xAC 0x02, should still decode to ML_MISSION_INFO_NOTIFY. An unlisted value should still throw through ThrowEnumException with that value. Repeated field 2 entries, both adjacent and split by other fields, should all end up in the list. When field 1 repeats, the last occurrence should still win. A round-trip test through the Write methods for both message types pins all of this down.